The hub cannot offer extensions from an online catalogue. Users should see which catalogue extensions are not installed yet and which installed ones have a newer version, then install or update them. That code needs to ask the extension manager about installed extensions by id.

ExtensionManager already looks extensions up by id through Find. Find uses Same, which compares ids with StringComparison.OrdinalIgnoreCase. Both are private, so a new catalogue service in the Updates namespace cannot ask whether an entry like "clock" is installed. It would have to repeat the lookup over Extensions and pick its own comparison. That copy could drift, for example to an ordinal match, and then a differently cased catalogue id would be offered for install even though it is already present.

I'm making Find and Same internal rather than public. Their only new caller is the catalogue code, and it is probably in the same assembly. The test project probably already has access through InternalsVisibleTo, but I should confirm that. I'm adding a doc note on Same tying it to the case-insensitive Ext comparison in LicenseVerifier, so that nobody changes one and forgets the other. Tests should confirm that NotInstalled drops an extension once it is installed and that OfferFor returns null until the served version is newer.